The labels for payment types and VAT treatments appear in whatever language was active when those lookup tables were first touched. Every later request keeps that language, even after the user switches. These labels should follow the current request's language, as the other translated texts in this class already do, so mixed-language pages stop appearing.

Right now m_paymentTypeMapping and m_vatTreatmentMapping are static readonly dictionaries. Their values are read from properties such as PaymentTypePayPal, PaymentTypeCreditCard, VatTreatmentUk and VatTreatmentEu, and those properties probably resolve text through LanguageHelper.CurrentLangId, like the email error text just above them. A static initializer runs once per type, so whichever language is current at that moment gets frozen for the life of the process. The doc comments even say so.

The smallest fix is to make both members expression-bodied properties that build a new dictionary on every access. The translation properties are then evaluated in the language current at that time. I could cache one dictionary per language instead, but that adds invalidation and concurrency work for two or three entries, and allocation here is cheap. Callers keep the same names and types, so they should compile unchanged, though I still need to check that none of them stores the dictionary across requests. The fallback to the enum name for missing entries stays with the callers. A test should switch the current language between two lookups and check that the returned text changes.